The test listener that stands in for a network receipt printer always decodes what it receives as UTF-8. A receipt printer reads GBK, so Chinese receipt text sent in GBK looks garbled to the tests. The printer-output tests cannot check the lines as a real printer would read them. Let a test say which encoding the fake device reads.

Today DeviceListener collects the bytes it receives. Its wait-for-text loop decodes them with Encoding.UTF8.GetString and polls, at most 50 times, until every expected part appears. If the print path writes receipt text in GBK, as a real receipt printer expects, then Chinese names such as 商品A1 never turn up in the UTF-8 decode. The tests would only pass if the printer output were UTF-8, which is not what the device understands. I could hard-code GBK in the listener, but it is a general fake device. UTF-8 stays a reasonable default for anything that is not a receipt printer. So I am adding a settable Encoding property that defaults to UTF8, and the loop will decode with it.

The order-ticket, business-day pay-row and sales-receipt tests then set Encoding to GBK when they create the listener. GBK needs its code page to be available at runtime. That probably means a CodePages provider is registered somewhere, and I still need to check where. A new test should pin down the layout the printer actually sees once the bytes are decoded as GBK. Each row should sit on its own line: the header with 数量 and 小计 together, each product name alone on its line, and the quantity, price and total for B2 on the next line, ending in 17.60.